The service that prints a patient's visit history as a PDF does not build. It relies on a lookup of the patient's past visits that does not exist, it calls a table-row helper by a name the file does not define, and it imports namespaces that are no longer available. Sibling report services have the same kind of gaps. I want the history report to compile and to list every visit of the patient, newest first, each with the BPJS label for its discharge reason. Visits with no resume must still appear.

Right now the report body builds a header table, hKunjungan, with two label/value pairs per row: RM and visit number against intake date, name against discharge date, age and sex against doctor, and birth date against address. Those rows go through AddTableRow, which the file does not define. The info-row helper is probably AddInfoRow, so I rename the four calls. The usings for CoreEntities.Dto, CoreEntities.Dto.E_Klaim and CoreRepositories.Uow no longer resolve, and nothing in the file seems to need them, so they go. I still need to confirm that AddInfoRow takes the same arguments (table, two label/value pairs, font) that AddTableRow was given.

The missing piece is the visit list. I write it as a private Dapper query on the service's existing connection, in the same style the sibling services use for their data, rather than adding an EF model or a repository type just for one read. The query takes Cases for the given PatientCode. It joins Resume on Case ID, then joins Reason on the resume's Reason code to get ReasonBPJS, and orders by IntakeDate descending. It returns caseId and ReasonBPJS as dynamic rows. I call ToList so the results are fully read before the connection is used again.

Both joins have to be LEFT joins. A visit that is still open or has no resume would disappear with an inner join, and the report should show it with an empty reason. The same applies when a resume's reason code has no entry in Reason. One risk is that a case with more than one Resume row would appear more than once. I should check whether Resume is unique per Case ID. Visits that share an intake date have no tiebreaker, so their relative order is not fixed. I keep the column alias caseId because the calling code probably reads it under that name. I still need to check how the caller uses ReasonBPJS.

A test should cover a patient with at least three visits. One visit has a resume with a mapped reason, one has no resume, and one has a resume whose reason is not in the table. The test should check that all three come back, newest intake first, with ReasonBPJS null for the last two. It should also check that another patient's cases never appear. After that, the PDF should still render its header rows with the same labels and dd-MM-yyyy dates as before.